The warehouse selection popup no longer builds. Its Cancel and OK commands call NavigateBackAsync with an isModal argument, and they build an empty WareHouseInfo with a parameterless constructor. Both no longer match the current navigation and model APIs. The popup should build again, and Cancel and OK should still close it as a modal with their results.

Right now CancelCommand goes back with a list that holds one blank WareHouseInfo, built with new WareHouseInfo(). OkCommand goes back with the ItemValue of each selected chip. Both pass isModal: true. The navigation service now names that parameter useModalNavigation, as other view models already do in their NavigateToAsync calls. WareHouseInfo probably now takes two constructor arguments, because the blank-placeholder form no longer compiles here. I keep the behavior: Cancel still returns a one-element list with an empty placeholder, so I pass null for both arguments. I don't invent values, and I don't return an empty list, because the receiving page may rely on that placeholder.

I should check that WareHouseInfo's constructor accepts nulls and leaves the object looking "empty" the way the old default did. For OK, SelectedChips can be null, so a null list may still be sent back, and that stays as it is. A test should show that Cancel returns one placeholder item, that OK returns the selected values, and that both go back modally.